The Butcher sparring self-test sets the `ButcherMaxLessons` config to 1 to check the lesson cap. When it finishes, it forces the value to -1 rather than putting back what the player had. Anyone who runs the debug test has their own setting silently overwritten. The test should leave the player's configured cap as it found it.

The cap check in the sparring test sets `ButcherSpar.MaxLessons.Value = 1`. It then provokes a second loss by dropping the fighter's health to 5% of `ActiveMaxHealth`, waits, and expects `Lessons` and the lessons event stack to stay at 1. Afterwards it sets the value to -1. That -1 is probably the config's "no cap" default, but a player who chose something else loses that choice once the debug routine has run. The fix is to read `MaxLessons.Value` into a local before overriding it, and to write that local back.

I restore it right after the waits and before the `Expect`, not after it. The check then reads state that the lesson logic has already settled, and the restore happens even if the expectation fails and the coroutine ends early. The cap only needs to hold while the second match plays out.

A test should pin down that after the routine the config equals whatever value it had on entry, including a non-default one. The comment should also say that the player's own cap is put back.